The template editor page creates its view model from a type named EditThemplateViewModel, but the editor's view model in the ViewModels namespace is EditThemeViewModel. The page needs to use that model, which takes the media service, so the editor builds and opens.

Right now EditThemplatePage keeps a field of type EditThemplateViewModel. Its constructor builds one from the IMediaService it gets from the Xamarin DependencyService and sets EditTemplateScale to 0.9. The class that actually lives in InstaTemplate.ViewModels is EditThemeViewModel. It is gaining the pieces the page relies on: a constructor that takes the media service and loads gallery assets, an EditTemplateScale property, CanvasList, and MediaAssets. So the simplest fix is to point the page at EditThemeViewModel. Renaming the view model to match the misspelled page would only spread the odd spelling further. I keep the field name editThemplateViewModel so the rest of the page stays untouched. Whether any other code still refers to the old type name still needs a look.

The new UI tests reach the model through the page's BindingContext and cast it to EditThemeViewModel. The page probably sets BindingContext to this field, but I need to confirm that. A test should open a template from a kit and land on EditThemplatePage. It should then check that the model is an EditThemeViewModel with EditTemplateScale at 0.9. Last, it should check that MediaAssets fills from the media service. That load is async void, so the test has to wait for it.